When calling RichParagraph.FromText with named arguments, `format:` takes the character format of the text, yet on a paragraph "format" means its ParagraphFormat (the Format property). This misleads callers. The paragraph format should be passed as `format:` and the text's character format as `run:`.

Right now FromText takes the CharacterFormat as `format` and the ParagraphFormat as `paragraphFormat`. It sets the paragraph's Format from `paragraphFormat` (falling back to ParagraphFormat.Default) and, only when the text is non-empty, adds a TextRun built with `format` (falling back to CharacterFormat.Empty). So `format:` on a paragraph factory quietly means the run's format, the opposite of the Format property. I will rename the parameters to `run` and `format` but keep their order and types, so positional callers are unaffected. Adding an overload instead would leave the confusing names in place and risk ambiguous calls when arguments are null.

Callers that pass `paragraphFormat:` by name stop compiling and need updating. Most misuses of `format:` with a CharacterFormat fail on the type mismatch. However, a call like `format: null` still compiles and silently binds to the other parameter, though it builds the same paragraph, so I need to search for named uses. A test should check that both named arguments land in the right place, and that empty text still takes the paragraph format but gets no inline.